Web service responses report their outcome with an inconsistent mix of values: NotExecuted, Successful, Failure, Failed and Completed, alongside Success. Clients cannot reliably tell whether a call worked. Every handler should report only two outcomes, success or error, so clients can check results the same way everywhere.

In the print-text-on-strip-printer handler, a failed validation sets `Outcome.NotExecuted` with the validation message. A missing or unconfigured printer also sets `NotExecuted`, with `NoPrinterActivatedOrConfigured`. The success path sets `Successful`. Other handlers differ: feeder handlers use `Failure`, the dosing automation code uses `Completed`/`Failed`, and the weighing-task handlers mix `Successful` and `Failure`. The cause is that the `Outcome` enum grew several synonyms and each handler picked its own. I am collapsing everything onto `Success` and `Error`. I am not adding a third "not executed" state, because the error message already says why nothing ran.

In this file, both rejection branches become `Error` and the success response becomes `Success`. The error messages stay unchanged. The same mapping has to be applied across every handler. The enum itself probably needs its obsolete members removed so no stragglers compile. Tests should pin that validation failure and the no-printer case return `Error` with the expected message, and that a successful print returns `Success`.